When sensor logic targets are built from the checked rows, the panel-control choice the user selected is ignored and every target is generated as a normal one. Bindings should instead reflect the selected panel-control mode, so that sensor logic targets behave as configured.

In this branch, GetTargetBindInfo is called with ProjectStructTmp, DeviceTmp, FunctionItem, TargetValueEnumTmp and bytParam, plus a hard-coded DeviceCommon.CommonEnum.InvalidFunctionAndTargetAddDefine.Normal as the last argument. Every binding list for a checked row is therefore built as if no panel-control mode were chosen. The results are then passed one by one to SetSensorLogicTargetParam, which receives item.PanelControEnumTmp. So whatever the user picked, in PanelControEnumTmp, never reaches the targets. I plan to pass PanelControEnumTmp through in place of the constant.

I am assuming PanelControEnumTmp is in scope at this point and has a type that GetTargetBindInfo accepts for that parameter; I still need to confirm both. Other call sites probably follow the same pattern, but this is the one that feeds sensor logic. The per-row stop when SetSensorLogicTargetParam returns false stays as it is. A test should choose a non-Normal panel-control mode, check a row, and confirm that each TargetBindInfo, and the parameter written, carries that mode rather than Normal.